Before a reversal or NSF voids the card charges at the gateway, the client should ask the user to confirm, with a caption. The UI Properties class has no way to give callers that question's text and caption. They should come from the client's message table, not be hard-coded in the sources.

Today the Properties class in NORDABEX.UMS.FWK.UI.Properties returns fixed strings, such as the message about a gateway response that holds no payment identifier, plus some bitmap helpers. Callers that need the void-card confirmation text and its caption have nothing to read. That text belongs in the ClientMessages resource in the NORDABEX.UMS.Shared.FCL.Resource assembly, where the framework's message texts are looked up by name. I'll add two static properties that read from that table through a ResourceManager, using the property's own name as the key. Hard-coding the text the way the existing property does would split the wording away from the shared message table.

I'll wrap the ResourceManager in a Lazy. Loading the assembly then happens only on first use, and a load failure doesn't take down the type initializer for the unrelated members. GetString returns null when the key is missing, so both values are null until the entries exist in the table. Callers probably need to tolerate that, which is worth checking. A test should confirm that each property returns the table's value and that the assembly and base names resolve.